Several admin tests find the id of a newly created item by running their own regex over the list page. Brands, categories, product types, promotions and taxes all repeat this. The repetition should go, so that each test reads as its steps and the lookup is defined in one place.

In the brand test I create a brand with a unique name. I then fetch the brands list and pull the id out of the "Edit/(\d+)">name link with Regex.Match. Other test classes copy the same expression against their own list URLs. The Browser helper is getting a method that takes the list URL and the name and returns that captured id. So here I call admin.IdOf("/commerce/products/brands", name) and drop the System.Text.RegularExpressions using, because this file no longer needs it.

The behaviour stays the same. The helper does the same Get and the same match, and it returns an empty string when nothing matches, just as the inline code does. The name still goes into the pattern unescaped, so a name with regex characters could misbehave. Catalog.Unique probably produces safe names, but that needs a look. The test's assertions on edit and delete are unchanged, and they still pin down that the found id is the right one.